Several API test classes each build their own authenticated HttpClient. They create a client from the shared test host, log in, and set a Bearer authorization header. The terminals import tests, the zones controller tests, the terminals controller tests and the program tests all repeat this, some through a private helper and some inline. The repetition is noise, and if the login or auth scheme changes, every copy has to be found and fixed. The test host should offer one way to get a ready, logged-in client, and each of these tests should use it.

Right now the terminals import test class has a private ClientAsync helper. It calls _host.CreateClient(), asks _host.LoginAsync() for a token, and sets DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue. Its three facts each start by awaiting that helper. The zones controller tests contain the same private helper almost word for word. The terminals controller test and the legacy config test in the program tests write the same two lines inline. So one idea, "a client logged in against this host", lives in four places, and each place imports System.Net.Http.Headers only for this.

The natural home is the shared ApiHost fixture, which already owns CreateClient and LoginAsync. I'll add a public AuthorizedClientAsync there that does exactly what the local helpers do today. Another option is a shared base class for the test classes, or an extension method on HttpClient that attaches a token. A base class would fight the primary-constructor and IClassFixture style these classes already use. An extension method would still leave each caller doing the login step itself. A method on the fixture keeps call sites to one line and keeps login details in one spot.

In this file, the three facts call _host.AuthorizedClientAsync(), and the private ClientAsync goes away. Once it's gone, nothing here uses AuthenticationHeaderValue, so the System.Net.Http.Headers using can be dropped. ApiHost now needs that namespace itself, which I should check. I'll make the same switch in the zones tests, the terminals controller test, and LegacyJsonConfig_IsImportedIntoTheDatabaseOnceAndMigrated. Behaviour should not change. Each call still creates a fresh client and performs a fresh login, just as the old helpers did, so tests don't share header state.

No new test is needed, because the existing facts already exercise authenticated calls through the new method. What matters is that they keep passing unchanged. That covers the CSV import with its duplicate and template rows, the xlsx import and device commands, the refusal cases, zone creation, and terminal creation. If any of them began failing with 401, it would point at the shared method rather than at an individual test.